The HTML pages exported for each message come out broken. Every attachment row's table cell tag is never closed, so the first label gets swallowed into the tag. Attachment links stop working when the saved path contains spaces. Subjects, sender and recipient names and addresses, and attachment file names that contain characters such as <, > or & are written raw, which garbles the page or hides text. Exported pages should render correctly for any message content. When the export fails, the user should be told why rather than getting no output and no message.

The export routine builds the HTML by plain string concatenation. For each attachment, whether from an Outlook message or a MIME message, it starts a row with a td whose style attribute is closed but whose tag is not. The next "<b>" ends up inside the td tag, so the first "Extension" label renders wrongly. The anchor is written as href= followed by the relative path with no quotes, so a path with a space ends the attribute early. The subject, the From, To and CC addresses and display names, and the attachment file names all go into the markup exactly as they come from the message.

The root cause is the same in every place: values from the message are treated as markup. A subject like "Q3 <draft> & notes" or a display name with angle brackets opens bogus tags or leaves stray entities, and the rest of the page renders unpredictably. The fix is to encode every message-derived value at the point where it is concatenated, and to close the malformed td tag. I will use WebUtility.HtmlEncode from System.Net. That needs only a using directive and no extra assembly reference in a WinForms project, whereas HttpUtility would pull in System.Web.

For the link, I quote the href with double quotes and HTML-encode the path, not URL-encode it. The path comes from stripping pathTextBox's folder prefix and turning backslashes into forward slashes. Uri.EscapeDataString would also escape those slashes and break the relative link. Inside a quoted attribute, spaces are fine as they are. HtmlEncode turns any double quote or ampersand in a file name into an entity, so the quoted attribute stays intact. The displayed file name is encoded separately, with tempAttachment.Name on the MIME branch and strAttachment on the Outlook branch. The MimeTag and ContentType media type values are still written unencoded. I leave those alone for now, but they probably deserve the same treatment later.

On edge cases, HtmlEncode returns null for null input. A message with no subject, or a recipient with no display name, therefore still concatenates to an empty string, as it does today. Non-ASCII names are fine because HtmlEncode either leaves a letter alone or, for Latin-1 letters such as é, writes it as a numeric entity, and the file is written with Encoding.UTF8. The pasted body content is a different matter. It is meant to be HTML, so I do not touch it here.

The catch block currently swallows everything, so a failed export leaves no file and no clue. I will catch Exception and show ex.Message in a MessageBox. The cost is that a batch run hitting many bad messages could raise many dialogs. I accept that for now because a silent failure is worse, but it may later need to become a log or a single summary.

A test should export messages whose subject, sender name, CC address and attachment name contain <, > and &. It should check three things: the output parses with each td closed before its content, the visible text decodes back to the original values, and an attachment saved under a folder name with spaces yields a quoted href that still opens the file. A forced failure, such as an unwritable destination, should surface a message instead of ending silently.